The converter's remaining production time is far too small. For example, 10 parts left at 2.5 gives 25, but it displays as a tiny fraction of a second when it should be 25 seconds. The shown time needs to match real time so operators can plan production.

Right now the converter multiplies remainingTime by 1000, rounds the result, and passes it to the TimeSpan constructor as ticks. A tick is 100 nanoseconds, so 25000 ticks is only 2.5 milliseconds. The scaling by 1000 only makes sense if the result is meant as milliseconds, which means remainingTime is in seconds. The comment says the same thing with the wrong unit, so I'm updating it too. The fix is to build the span with TimeSpan.FromMilliseconds, fed by the same Math.Round(remainingTime * 1000). Changing the multiplier to 10,000,000 would also work, but it's harder to read and easy to get wrong.

Clamping to zero still happens first, so negative values can't reach this call. The formatting that follows picks its unit from the largest non-zero component. With the old bug, values mostly landed in sub-second parts, so the chosen format will change noticeably. A test should check that 10 parts at 2.5 yields exactly 25 seconds and formats in the seconds unit. It should also cover a multi-day value, to confirm the day, hour and minute padding.